The force and stress unit enums use a jumble of member names across the structure components, such as KiloNewton, kN_m2, KiloNewtonPerSquareMeter, MPA and NEWTON_M. These names appear in the parameter descriptions and value lists users pick from. I want them to be consistent, short SI symbols (N, kN, Pa, kPa, MPa). Every component that references them, including the curve element point load component, should keep the same defaults and conversion behaviour.

This component registers its "Load Units" integer input with a default of Units.Force.KiloNewton. It builds the choice list from Enum.GetNames through summarizeEnum and setIntParameterWithEnum. In SolveInstance it starts frcUnits at KiloNewton, overrides it from input 7 when data arrives, and then divides the magnitude by Units.getForceUnitFactor. It skips the division only for Units.Force.Newton, which keeps a factor of 1. Once the Units.Force members become kN and N, these three references no longer compile, so they must follow the rename. The meaning stays the same: the default is still kilonewtons and the base unit is still exempt from the factor. The other components also switch to the new Units.Stress and UBC seismic PeriodFlag and SourceType names, but not the same way: their stress checks now exempt Pa instead of N_mm2, KiloNewton_Per_m2 and NEWTON_M.

I could keep the old names as duplicate aliases in the enum. But Enum.GetNames would then list both spellings in every unit menu and description, which defeats the cleanup, so I update the callers instead. One risk is that the input stores an integer. If the member order or underlying values in Units.Force changed, saved definitions would quietly switch units, so I still need to check that the rename keeps the values. The reuse of itemp for input 7 behaves as before. A test should pin three things: with no unit input the factor comes from kN, selecting N gives a factor of exactly 1, and each unit's integer value maps to the same unit as before.